The "first dragon kill" achievement is unlocked every time the achievement check runs, even when the player has killed no dragons. It should only unlock once the player has actually killed at least one. Otherwise players get it for free, and the achievement means nothing.

In the AchievementManager routine that goes through the overall results, the "first try" unlock is unconditional, which fits its meaning. The "first dragon kill" unlock right below it is just as unconditional. So any player who triggers this code gets it, even with zero kills. Further down, the same method reads overallResultData.kills for the flamethrower tiers, starting with kills >= 200. The data needed to gate the first-kill achievement is therefore already at hand.

The smallest fix is to wrap that one UnlockAchievement call in a check that overallResultData.kills is greater than 0. That follows the threshold style the method already uses, and the local kills variable is left where it is. A zero-kill result must not unlock the achievement, and one kill or more must. A test should feed a result with zero kills and one with some, then check the PlayGamesPlatform log for the first-kill unlock in each case. The other suites that change alongside this are probably unrelated to this fix.